TouchManager has several small readability problems that make the gesture code harder to follow than it needs to be. The move-threshold parameter is misspelled. The start check compares an XOR result against a constant that is always true, which hides a simple condition behind a double negative. The swipe start position is rebuilt field by field for no reason. The pinch update reuses a variable called distance to hold a scale ratio. Clean these up so the code reads plainly. Behaviour must stay exactly the same: same thresholds, same start/fail decisions, same messages sent.

The file is full of small oddities that slow a reader down. IsMove takes a parameter spelled threashold and compares velocity.sqrMagnitude against its square. In CommonStart, a local constant InversionUICameraIsOverUI is set to true, and isEnabled is computed as (self.overUI ^ UICameraIsOverUI) == InversionUICameraIsOverUI. Comparing a bool with true is just the bool itself, so this is self.overUI XOR UICameraIsOverUI. The comment above it already describes the rule that way: the recognizer starts only when overUI differs from the button test. The constant adds a layer of indirection that makes it look as if there were a second mode. I'll drop it and name the result canStart. That name also matches how it is used, picking Began or Failure when a finger has just touched down.

In SwipeUpdate the start position is built from touch.position.x and touch.position.y copied into two floats and packed into a new Vector2. touch.position is already a Vector2, so assigning it directly gives the same value. In PinchUpdate, distance first holds the spacing between the two touches and is then overwritten with that spacing divided by recognizer.distance. After that it is a scale, as the comment's 300 / 200 giving "1.5" example says. I'll keep distance for the raw spacing and put the ratio in a new local called scale. That value is what goes to the cameraSequencer "Pinch" message and to the debug log.

I'm choosing renames and removals over anything larger, such as reworking CommonStart's state handling, because the aim is no behaviour change. The XOR simplification is exact for every combination of the two bools. The Vector2 assignment is a plain value copy. The pinch string comes from the same float expression as before. The IsMove rename touches only a parameter; callers passing recognizer.distance positionally are unaffected. I should still check whether anything passes it by name, which would break.

No other file needs editing for these. A test should pin down the start decision for all four overUI/UICameraIsOverUI combinations on a Began touch. It should also check that a swipe records startPosition equal to the touch position once the threshold is passed. Finally, the pinch message at start spacing should still read "1" and scale linearly afterward.